When a player leaves the editor for the main menu, the pieces they placed are lost, and going back to the map shows nothing of their work. Leaving should save the map to the profile automatically, and reopening the map should bring the work back.

Only a test is added, so the autosave and restore behaviour is probably already in the game code, and I am pinning it down. I also still need to look at how the game hooks into leaving. The test builds three pieces: it selects with key Alpha1 and clicks at offsets -16, 0 and 16. Then it right-clicks at 400 300 and presses Escape twice, with waits in between, so the game ends up in the main menu. I check that through modo_menu on the Menu's BStart equalling 1.

The test must pin two things. First, a file named Auto-map1.txt exists under PROFILE1 in the game directory. Second, after loading level 2 and then level 1 again, the pieces still contain "D-W11", which shows the map really restored the saved state. Passing through level 2 matters: reloading level 1 directly might keep stale in-memory pieces and let the test pass without any restore happening. The wait counts are a guess at how many frames the load needs.